Several private method names in the scene scripts are misspelled. In the level scene, the notification helpers read "Notifcation" instead of "Notification", and another scene has a coroutine named "Coroutin". The names make the code harder to read and search. Fix the spellings without changing any behaviour.

In the level scene, the handlers for graphics quality, time of day and control mode changes each call EnqueueNotifcation with a resource string. That method starts NotifcationCoroutine if _notificationCoroutine is null, then adds the message to _notificationMessages unless it is already there. The coroutine waits half a second and then calls Notifier.Show with the queued messages. Nothing is broken. The typo only hurts readability, and a search for "Notification" will not find these methods. I am renaming both to the correct spelling and updating the three call sites and the StartCoroutine call. The other scene has the same kind of slip in WaitTimeoutCoroutin, so I am fixing that one and its StartCoroutine caller too.

All of these methods are private, and the coroutines are started through StartCoroutine with an IEnumerator, not through a string name. So the compiler catches every reference, and no inspector or reflection binding should break. I still want to search the project for the old spellings before I finish. No new test is needed. The project should compile, and the notifications should still appear together after the delay.